The ResultGroup enum only covers the groups our own results use, ending at Last = 18. Results brought in from the other hosts, such as linearized, membrane, bending, peak and weld stresses, failure criteria, coordinates and plane mass, have no group to fall into. They cannot be classified, labelled or sorted alongside ours. Each needs its own group with a readable description. The existing values must keep their numbers.

Today ResultGroup stops at Last = 18, and every member except Last carries a Description attribute that is used as its display text. The category enum in Common is gaining members from 201 onward for the other hosts' results. Among them are LinearizedStress, the LinStress variants, SigmaAll, PredefinedFailure, the membrane, bending and peak stresses, Coordinates and Mass. Those categories need matching groups to map onto, and the group enum has none.

I append the new groups after Last. That way the existing numeric values, and anything stored or compared against them, stay where they are. Last still marks the end of our own groups, which is what its name suggests. Each new member gets its own Description so it has a proper display name. The peak stress gets three groups: plus, minus and plus/minus. Unknown is added as a catch-all.

The spellings PlaneMembranBending and PlaneMembranCoupling look odd. I keep them as they are, since other code may refer to those exact names; that still needs a check.

The converter that maps categories to groups has to learn the new members, and so does its sort ordering. A test should pin down a few mappings: VonNStresses to Stress, SigmaAll to FailureCriteria, LinStressMembrane to StressLinearized, and Displacement to Unknown. It should also check the sorted indices, with groups that are not in the list returning -1.